On the server, asking for a dice board's map info fails. The board editor table is treated as client-only and is never loaded there, so the lookup hits a missing singleton. The server needs to read board layouts too and should load that table when it first needs it.

The map-info lookup returns a cached entry from m_MapInfo when there is one. Otherwise it calls DiceMapEditorConfigCategory.Instance.Get(map), builds the info and caches it. On the client the category has been loaded. On the server, the table's ConfigAttribute probably marks it as client-only, so the config loader skips it and Instance is null. The first uncached lookup then throws instead of returning null. The simplest fix is to load it lazily. When Instance is null, I construct a DiceMapEditorConfigCategory and call Reload(), then use Instance. I'm assuming that reloading is what assigns Instance, and I still need to check that in the category base.

I'd rather do this than change the attribute to include the server. Including it would make every server load the table at startup, even servers that never use boards. Keeping the load inside this method also means no other file has to change. If Reload cannot find the data on the server, Instance probably stays null and Get still throws, so I need to confirm that the server ships the file. A test should start with no instance loaded, request a valid map, and check that a board comes back. It should also check that a second request is served from the cache.